The data methods that take a list of employee ids, such as deleting exceptions for a recalculation or loading employee movements for a period, still paste that list straight into the SQL text as literal values. Dates and other values in the same queries already go in as query parameters. I want the ids passed the same way, as parameters, across all the data classes that build these IN lists, including the device list for the latest movements. The results should stay the same for the same input. The query text should no longer depend on what the ids contain, and quoting quirks in the incoming list should stop mattering.

Right now `DeleteExceptions` and `GetAllEmployeesMovements` build their `IN (...)` clause from `Employees.ToSqlInList(listIdEmployees)`, so each id ends up as literal text in the statement. Only `@now`, `@start` and `@end` are bound as `SqlParameter`s. The comments describe `listIdEmployees` as a quoted list of ids, and I should check whether `ToSqlInList` does anything beyond splitting and quoting. The movements comment mentions "both spellings of the employee id", so any normalisation it does has to carry over. The same pattern shows up in the schedule, work-resume, extra-hours, vacation and movement-approval queries, so I'm changing all of them together.

I'll use one shared helper, `InParameters`, instead of rewriting each query by hand. It takes a name prefix, the raw list and the method's parameter list. It appends one parameter per id and returns the comma-separated placeholder names to put inside `IN (...)`. That changes how each method is set up. The fixed parameters go into a `List<SqlParameter>` before the SQL string is built, so the helper can add to that list. The call then passes `parameters.ToArray()`. The prefix "employee" (or "device" for device lists) keeps the generated names apart from `@start`, `@end` and `@now`.

A few cases need care. A single id has to work. Ids with or without surrounding quotes should give the same values. An empty list would produce `IN ()`, which SQL Server rejects, so I need to look at how callers guard against that today. Tests should check several things. The command text contains no literal ids. The parameter count equals the number of ids plus the fixed parameters. Exceptions in the period are still soft-deleted for exactly the listed employees. Movements come back in date order with the same rows as before.